The spread-cannon visual objects in WeaponsEx (warmup, fire start and fire end) are null-checked through explicit (bool) casts before being toggled. The casts make these checks noisy and unlike ordinary Unity style, and they hide what the check actually means. The code should read as plain Unity object truthiness checks: skip when the object is unassigned or destroyed, otherwise set it active or inactive. Behaviour in OnEnable, in the disable path and in the spread fire coroutine has to stay exactly the same. The goal is code that is easier to read and maintain, nothing more.

Right now every guard around on_spread_warmup, on_spread_fire_start and on_spread_fire_end casts the field to bool before testing it. That happens in OnEnable, in the branch that runs when _enable is false, and several times in SpreadCannonFireActivateObjectsCR, which activates warmup, waits spread_warmup_time, turns on fire start, waits Mathf.Max(0f, spread_rot_time - spread_warmup_time), and then swaps over to the fire end object. The casts are redundant. These fields are probably GameObject references, because SetActive is called on them, and a UnityEngine.Object converts to bool implicitly through an operator that already does the lifetime-aware null check. So `if (x)` and `if ((bool)x)` compile to the same call.

I am dropping the casts and keeping the implicit conversion rather than rewriting the guards as `x != null` or `x?.SetActive`. The null-conditional form skips Unity's overloaded equality and would behave differently for a destroyed object that is still referenced. `!= null` would be correct, but it is a bigger change in style than needed. The implicit bool keeps the semantics identical and just removes noise. The coroutine order, the wait times and the comment about the warmup arithmetic all stay as they are.

If these fields were ever changed to a type without the implicit bool operator, this would stop compiling, so I should check their declarations first. Other files in the project probably use the same cast pattern and may get the same cleanup. Nothing about behaviour should change, so a test only needs to confirm that OnEnable and the disable path deactivate assigned objects and tolerate unassigned ones. It should also check that the coroutine still ends with fire end active and the other two inactive.